The field-definition serialization code is full of redundant casts. `bufferData` is cast to `BrxBufferData` at every call, an array value is cast to `object` before a null check, and indices are cast to `int`. This noise makes the read/write paths hard to follow and review. The casts should go, and behaviour should stay exactly the same.

In the double-array field definition, `getParameters` calls `((BrxBufferData)bufferData).getParameter(brxDoubleArray)`. The write path casts the same way for the field id, the presence flag and the values. It also computes `hasValues` from `(object)brxFieldDataDoubleArray.Value != null`. The cast to `BrxBufferData` only matters if the parameter is declared as some other type. I'm inferring that it already is `BrxBufferData`, or that the needed overloads are reachable through its declared type, and I still need to confirm that against the signatures. The `(object)` cast matters only if the array type overloads `==`/`!=`. If it does, dropping the cast could change what the null check means. I need to check `BrxDoubleArray` and its sorted subclass for such operators before I remove it. The presence-flag order and the "ValueNotSet is cleared only when values follow" rule stay as they are.

The same cleanup applies in the sibling definitions. Those include `(int)` casts on `mnDataIndex`, which look like an `int` already, and an `as BrxPropertyString` on `createProperty`, which probably returns that type. A round-trip test should write and read back a null array, an empty one and a populated one. It should check that the flag and values survive and that a sorted value comes back as a plain array.